The admin file's header pulls in many namespaces it does not use, such as database, datacache, taxonomy, registry, mail, security, remote and util. This clutters the file and suggests dependencies that do not exist. Only the namespaces the file actually needs should remain.

The file opens with a long block of using directives, and many of them probably serve nothing in this admin code. These include the systemprovider database namespace, portles (the name is unclear, maybe a typo of portlet), datacache, taxonomy, registry, personalization, site, page, informationarchitecture, system, usage, mail, security, the remote prc namespace, openfoundation.persist, formcomponents and com.dalrilia.util. The file sits in com.dalrilia.server.impl.admin, so its own using line for that namespace is redundant too. I am keeping it for now to limit the edit. I plan to keep openfoundation.util, core, jobs, users, directory, community, search and portlet, which the body still seems to need.

Removing a using can break the build if a type from that namespace is referenced by its short name. It can also quietly change which of two same-named types is picked, or drop extension methods. I need to check every type reference in the body before trusting this. The real test is a clean compile with no new ambiguity errors. Other files changing at the same time cannot depend on this trimmed header, since using directives apply only to the file that declares them.